The impact button in the match HUD does not react to who has the ball. It should update whenever possession passes from one team to the other, telling the button whether the home side now holds the ball. That way, what it offers matches the current phase of play.

Right now GameHUD only calls Init on m_impactButton in _Start and does nothing else with it, so the button never learns about possession changes. Simulation already offers GetCurrentPlayerInPossession, and each player carries a Team, which I can compare against Simulation.Instance.HomeTeam. I'll poll in GameHUD.Update and remember the last team seen. I only notify the button through OnPossessionChanged when the carrier's Team differs, so it isn't told every frame. That also means a pass between teammates doesn't count as a change. When nobody holds the ball, for example while it is in flight or loose, the carrier is null. In that case I keep the previous team instead of resetting it, so the button doesn't flicker between states. The first carrier seen always triggers a notification, because the stored team starts null.

SimImpactButton needs an OnPossessionChanged(bool) method, which probably carries the real behaviour. A HUD test should give possession to a home player, then an away player, and check that the button switches each time. It should also check that a loose ball and a pass within one team leave the button alone.